The exporter no longer compiles against the updated persistence library and protocol-buffer schema. The generated enums now use new member names for scene-graph stream types, diff types, file types, item types and physical types. The persistence manager's diff-stream write call also takes a different set of arguments. The diff-batching code that splits outgoing scene-graph diffs into mesh-data, node and object-property streams has to build again and keep its current behaviour: mesh data still goes out before nodes, and the same size and count limits still apply. Until then no export can be written.

The batching class keeps three lists: meshDiffList, nodeDiffList and propDiffList. It routes each incoming SceneGraphDiff by its DiffType and flushes a list through sendOff once it reaches its count limit or MAX_BYTESIZE_PER_LIST. The code refers to stream types by the short names md, node and ko. It refers to diff types by names like Scene_Replace, Node_Update, Node_MeshData, Node_MeshDataBatch and the three ObjectProperies_*_Update values. None of these names exist in the regenerated schema. The new stream types are STREAM_TYPE_MeshData, STREAM_TYPE_MeshNode and STREAM_TYPE_ObjectProperty. The diff types are REPLACE_SCENE, UPDATE_NODE, ADD_MESH_DATA, and ADD/UPDATE/REMOVE_OBJECT_PROPERTY. So the file fails at every switch, comparison and sendOff call.

The fix is a rename. The mapping is direct for the stream types, for replace-scene and update-node, and for single mesh data. The switch in sendOff, the mesh-before-node ordering call, Flush, and the overflow checks in the add path all take the new stream names. Flush still sends mesh data, then nodes, then object properties. The object-property branch is the one that needs thought. The old schema split it by material, colour group and RGB. The new one splits it by add, update and remove. Matching on all three new values keeps every object-property diff in propDiffList, which is what the comment above that branch intends.

The batch case is a problem. I can't find a separate batch value in the new DiffType. If Node_MeshDataBatch becomes ADD_MESH_DATA, the else-if compares against the same value as the branch before it and can never run. Every mesh diff would go through the single-mesh path, which tracks bytes. That is probably harmless if batch diffs are no longer produced, but I want to check the schema again and flag it rather than leave a dead branch unexplained.

WriteDiffStream now takes the diff list, stream id, stream type, stream info, project id, user and the out item. The needsPreviousVersionInDMS argument is gone. I keep the local flag because it still controls whether pending mesh data is flushed before a node batch. It only stops being passed on. Whether the persistence side now always behaves as if it were true is something I should confirm in that library.

The schema namespace now apparently has its own User and PersistenceManagerItem types. That makes the bare names ambiguous next to CyreDor.Persistence. I'll pin both with using aliases to the CyreDor.Persistence versions instead of qualifying every use, since the file declares a PersistenceManagerItem local and refers to a user. Other files need the same treatment:
- FileType OTHER becomes UNKNOWN.
- The SCENEGRAPH item type becomes SCENE_GRAPH_INFO.
- EnumExportOption.SELECTED becomes Selected.
- Physical types get the lanravan qualifier, and Slab becomes Floor_Structural.
- Stale usings for namespaces that no longer exist come out.
Files beyond these probably need similar edits, so a full build is the real check.

A test should push a mix of diffs through the add path, with enough mesh data to cross the byte ceiling and some nodes and object properties. It should then assert:
- Mesh data is written before any node batch.
- Each written batch stays within the count and byte limits.
- All three new object-property types land in the object-property stream.
- A root-scene REPLACE_SCENE or UPDATE_NODE diff is rewritten against the current root.
- Flush empties all three lists in order.